Logging in from the mobile helper fails, or sends the wrong values, when the username, password or application id contains characters such as &, +, #, = or spaces. All three values need to reach the authentication service exactly as the user typed them, so that users with such credentials can sign in.

Right now the code builds the AuthenticateJson query string with String.Format and puts usuario, pwd and appId straight in, with no escaping. An ampersand in the password starts a new parameter. A plus sign or space is probably read by the server as a space. A # cuts off everything after it. So the server gets a broken password or a broken applicationId. The fix is to run each value through Uri.EscapeDataString. I use that rather than Uri.EscapeUriString because EscapeUriString leaves reserved characters like & and = alone. EscapeDataString throws on null, and GetPwdService or GetAppIdService might return null, so I use ?? "" to send an empty value instead of crashing.

The same unescaped format string appears in the BV.Util auth helper, so I'm changing it the same way. Any other copies in the project still need a look. A test should cover a password with &, +, space, = and # and check that it reaches the server unchanged. It should also check that a null appId gives an empty parameter and no exception.